The self-test code no longer builds. The glancing check that asks which armour pieces and shields can roll Glancing rows relies on short helpers with unclear names (itv, achr, achq) that the project does not resolve. The chisel use-hint check calls the localisation lookup with only a key. Until these compile and run, the whole self-test suite is unusable. The checks should still assert the same things: chisel hints point players to cell tasks, every slot with an armour-plus-evasion base can take Glancing rows, and only the banded shield among the three shields takes them.

The glancing test walks over a list of armour slots. For each slot it picks the first ObjectDB prefab with an ItemDrop whose tags include that slot, def.armour and def.evasion, and asserts that this base can take more than zero Glancing rows. A slot with no such base prints SKIP. The test then checks three named shields and expects rows only where the case says so. The trouble is that the body calls itv to build an item, achr to count rows and achq to record a pass or fail. Those names don't resolve, so the partial class fails to compile. Nothing in the test says where they came from, so I won't try to bring them back. The chisel check above has the same kind of problem: it calls L.Id with a bare key, and the lookup probably needs a fallback text too.

For the assertion I'll use Ac, the helper the chisel section in this file already uses and that feeds the acBad tally the summary line reads. To build the item I'll use FreshItem, which I expect to be the shared way of turning a prefab into fresh ItemData. That still needs a quick check that its signature fits both as a method group in Select and in a direct call. For the count, I don't want a general helper for one test. A local function inside the test keeps it next to the levels array it uses. It counts LootCatalog.Affixes whose Id contains "glancing" and that Fit the item's tags at any of 10, 80 or 200. LootCatalog.Ensure already runs before this, so the catalog is populated. I'm not adding an extra null check, because the slot search already filters on ItemDrop.

For the chisel hint, I'll pass the key together with its English fallback so the lookup has text even without a translation. Because the hint is matched against the same lookup call, the Contains check stays consistent with whatever the game shows. The "Escape" exclusion stays as it is.

Other self-test partials fail in the same way and need the same kind of fix. The hall-map room count has to use the qualified IsRoom predicate. The companion test needs its own Check and FindGrave helpers, and it should use Kill where it calls ShowCompanion. After this the suite should compile and run. The glancing test should print one line per slot, with either a SKIP or the row count, and one line per shield. The banded shield must show more than zero rows and the other two exactly zero. The closing line must report OK when acBad is zero.